The main window's code-behind no longer matches the model and view-model code it calls into. The arch enumeration now uses shorter, consistently cased member names, and the view model's `Update` call has changed shape. As a result, the trim-line arch buttons, the crown/root table-of-movements toggles and the bar-placement code in this window no longer build. The window should compile again against the current API and behave exactly as before: the same arch selection, the same table refresh order and the same bar-to-arch matching.

This window reads the arch enumeration in three places. The trim-line handler turns the two `IsDefault` toggle flags on `TrimlineUpperBn` and `TrimlineLowerBn` into a single `Arches` value. Both buttons on gives the shared "both" entry, one button gives that arch, and neither gives "none". It then skips the slider update when the result is "none". The bar-placement code branches on `bestsmilebarvsivisual.Arch`. It also looks up the first `BaseArcadVisual3D` whose `ParentTheModel.Arch` matches the lower or upper arch, once for the cut point and tag base and again after `ComputeGebissRequirementBase`. Every one of these sites still uses the old member names `UpperArch`, `LowerArch`, `both` and `none`.

The cause is a rename in the shared model code. The wire-loading code elsewhere already writes `Arches.Upper` and `Arches.Lower`, so the enum members are now `Upper`, `Lower`, `Both` and `None`. This file has to follow, or it stops compiling. I am doing a straight substitution rather than adding aliases or comparing arch names as strings. Aliases would keep two spellings alive for the same value. String checks would lose the compiler's help the next time a name changes. The ternary chain in the trim-line handler keeps its exact order, with the both-on test first, so the mapping from button states to arches stays the same.

The second change is the call to `MainViewModel.Update(showSmileWarning: false)` in the crown and root handlers. The view model's `Update` now appears to take no such parameter, so the call becomes a plain `Update()`. The order around it stays the same. `TableOfMovementsRotationCenter` is set first so the table is recomputed with the new centre, and `UpdateBarMovementsValues` runs last on the refreshed state. The risk is the behaviour, not the syntax. If the smile warning was once a default-on option, a bare call could start showing it when the user only switches the rotation centre. I still need to confirm that the current `Update` never raises that warning, or that it is now handled elsewhere.

I am keeping the rest of the logic as it is. The lookups for `dy`, `bsd` and `bsd4` still use `FirstOrDefault`. The nearby comments say the following lines fail if an arch has no base visual, and this work does not touch that path. The `visualId == 1 || visualId == -1` choice between the new two-point mesh and the stored bar mesh is also untouched.

Other files move in the same direction. `ArcadViewPort` becomes `GalronexViewPort`, the model's `Type` becomes `ModelType`, the tooth visual class is renamed, and `SaveWires` leaves the wire code. This window probably has more references to any of these outside the lines I am editing. The compiler will find them, so I will build the whole project rather than trust a search. I also need to check whether anything in this window still calls `SaveWires`.

Tests should pin down the following:
- All four combinations of the trim-line button flags map to `Both`, `Upper`, `Lower` and `None`, and the `None` case leaves the sliders unchanged.
- Switching between crown and root sets the rotation centre, refreshes the table and updates the bar values without a smile warning.
- Bar placement attaches a lower-arch bar to the lower base visual and an upper-arch bar to the upper one, and records the expected `BarTagBaseID` on each.